The end-of-match and main-menu tests break whenever a share link, screenshot file name or social/help URL is adjusted. They assert exact full strings, so the tests are tied to one specific page path and file name. What should be checked is the behaviour: the Facebook and Twitter shares point into the game's site, the mini-game screenshot gets saved, the tweet mentions the mini-game and position, and each menu button opens its own page. The tests should keep verifying this without breaking on URL or file-name tweaks.

Right now the end-of-match test compares the Facebook dialog's "link" to one exact page URL. It checks for a screenshot file with a fixed name in Application.persistentDataPath, and it rebuilds the whole Twitter intent URL from escaped pieces, including text, url and hashtags, to match Application.openedURLs.Last() exactly. The main-menu test does the same with a literal list of five URLs for EtceteraAndroid.webViewsShown. Any change to the share page, the file-name prefix or the hashtag list fails these tests even when the behaviour is still correct. That is the cause of the brittleness.

I'll keep the intent of each check and drop the literals. The Facebook link only needs to start with the game's site prefix. For the screenshot I'll require exactly one file matching "*_Fitness.png", so a missing file or duplicate files still fail. For the tweet I'll unescape the opened URL once instead of escaping each part. Then I check that it starts with the twitter intent prefix and contains the fragment with "#Fitness is 1?? " followed by "&url=" and the site prefix. That still pins the mini-game, the position and the site link, but not the exact page path or hashtags. In the menu test, checking that the five opened URLs are distinct and start with "http" keeps "each button opens its own page" without fixing the addresses. The "stream.publish" dialog key, the text-visibility checks and the sent-count assertions stay as they are.